The shared library's namespaces are now Fenlalio.CommonLibrary instead of Vortal.CommonLibrary, but this test controller still imports and fully qualifies the old names. It no longer compiles against the current library. It should reference the renamed namespaces so the test project builds again, with no change in what the controller does.

This controller imports the Expressions, ViewElements and ViewElements.Elements namespaces under Vortal.CommonLibrary.MvcLib. In InitializeElements it also writes out the full name Vortal.CommonLibrary.MvcLib.TreeModel.NodeBase<DummyEmailModelValueNode> to replace the EmailList value. Because the common library's namespaces have moved to Fenlalio, those imports and the qualified type name no longer resolve. I could add a using for the TreeModel namespace and shorten the name to NodeBase. But the qualified form probably comes from the same style the generated controllers use, and keeping it avoids a possible clash with another NodeBase. So I only swap the root segment and leave the rest of each path unchanged.

The reset-then-fill behaviour of InitializeElements stays the same, including the inclusive bound that gives ids 0 to 5. The sibling generated controllers need the same rename. That includes the fully qualified CreditManagementHelper and IValueWrapper references. The Vortal.Translator contracts move as well. Names like AlraBex.Mvc.Vortaltests are our own project's namespaces and I leave them alone. The project should build, and a test should still find six email entries after initialization.